When login fails, the error panel should show "Something went wrong, try again." and the loading state should end so the user can retry. Today the message may not appear reliably and loading never ends. A corrupted saved login file should not break startup or leave the file open. The web socket should also be closed when the application quits.

On a "failed" message, the handler writes informtext.text directly and sets show_information, but never clears loading. These socket messages probably arrive on a background thread, where touching Unity UI is unreliable. The per-frame code already turns show_information into informpanel.SetActive(true). So I keep the text in a new information field and have that same block apply it to informtext before showing the panel, then reset the field to null. In the failure branch I also set loading to false so the screen leaves its loading state. The quit handler is spelled onAppliactionQuit, so Unity never calls it and ws is never closed. Renaming it to OnApplicationQuit fixes that, and AvatarScript and CodesScript need the same rename.

Loading data.blt opens a FileStream and closes it by hand. If Deserialize throws, the stream stays open and the exception escapes. I wrap the stream in a using block and return null on a SerializationException. Returning null probably lets the caller act as if no data was saved, which is worth checking. Other exception types still propagate. ProfileScript's loaders get the same using treatment.

Tests should check three things: a "failed" reply shows the text and clears loading, a corrupt data.blt yields null, and the socket closes on quit.